The request side of the budget module has tests against the database, but the payment side has none. Inserting, editing and deleting payments and their lines, automatic prepayment, approval stamps, settling a request and the ready flags are all untested. Settling also looks broken. When a request is checked by its word number and the check runs on a connection supplied by the caller, the paid total does not seem to be computed, so a fully paid request may never be marked settled. I want that fixed and the payment behaviour covered by tests that would catch it, so that later changes do not quietly break payments.

In `BasePayMDL`, the routine that adds up what has been paid on a case has two branches. With no connection it builds a command, adds `@parAcmWordNum` to its parameters and reads the value. With a connection passed in it hands the same SQL to `MsDbFun.GetDbVal` with `Nothing` as the parameter list. The query still refers to `@parAcmWordNum`, so on that branch the variable is never declared. That probably means the read fails or comes back empty, and `Val` of an empty value is zero. This sum feeds the settlement decision, most likely inside `UpdateMyFinalFlag`, which finds the case by its word number. If the paid total reads as zero, a fully paid request stays unsettled.

The fix is to pass the parameter on the connection branch as well, as a new `SqlParameter("@parAcmWordNum", parAcmWordNum)` in the array that `GetDbVal` already accepts. I prefer this to pasting the word number into the SQL text, because it keeps both branches on the same query and the same binding. I also prefer it to dropping the connection branch, because callers inside a shared connection rely on it, and I have not checked every caller.

The rest of the work is tests in `BaseActTests`. They use the same helpers as the earlier request sections: `WebContext.Open`, `Ok`, `Row` and `Db`. I am adding a helper that saves a one-line request the way the request page does: 12000 on plan P5001 and outlay O5001, with optional auto-prepay, auto-bid and budget-kind values.

The first payment test inserts a kind-2 payment with its line and its GBA row, then checks all three tables. It also checks that `ActMainData` finds the case by number and by word number, and that `CheckHaveActPayData` returns the payment. Next it edits the payment and its line, deletes the three pieces, and confirms nothing is left.

The edit path seems to write problems to the response rather than throw. So after the edit, and after the ready-flag calls, I flush the response and assert the output is empty. For automatic prepayment I use two requests and only one has the flag set. Only the flagged one should get payment 113/1 as kind 0 with prepaid lines. A line carried over to payment 2 should take the request line's budget kind, K5004, and `acvAutoTRFlag` 1. `DeleteAutoTempPay` should then remove the payment header but leave that carried-over line.

The approval test stamps the request's accountant and unit approvals. It then checks that the secretary's approval lands on the purchase case with the "-(代)" mark, while `acmModifyUser` is stored without it. It also stamps the payment's approvals and pass money. Passing a flag other than "1" should clear them, and the cleared values should read back as "-". Last, it sets the payment kind by word number, which updates both the payment and the request.

Settlement needs two payments and should pin down the bug. With 12000 requested and only 5000 paid, `acmFinalKind` stays 0. Once payment 2 brings the total to 12000, the request settles. The date given is 114/01/05, but the stored date is kept inside the case's year as 2024/12/31. That boundary is worth keeping in the test.

The ready-flag test seeds `actMainStage` and `actPayStage` with kind K1 needing accountant approval. While only the request is approved, the request is ready and the payment is not. After the payment is approved and the request's approval is taken back, the two flags swap.